The print preview dialog keeps a pages-per-sheet value that it stores but never reads. Only the preview grid's column and row counts actually matter. Please drop this dead state so the dialog's fields reflect what it really uses, and keep the preview layout behaving exactly as it does now.

In PrintDialogForm, the constructor sets pagesPerSheet to 1. SetPagesPerSheet then assigns the incoming value to that field before computing PrintPreviewControl.Columns as the ceiling of the square root of the value, and Rows as the ceiling of the value divided by Columns. The preview layout comes only from those two control properties. The field is never read elsewhere, so it is a write-only leftover that suggests a dependency that doesn't exist. Before deleting it I still need to confirm that nothing in Document_PrintPage or the other print logic reads it.

I remove the declaration, the constructor initialization and the assignment in SetPagesPerSheet. I leave the Columns and Rows computation untouched. I considered turning the field into something the page rendering uses, but that would change behavior, and the aim here is only cleanup. The signature of SetPagesPerSheet stays the same, so callers are unaffected. A test should check that a given value still produces the same Columns and Rows as before.